The GalroNia and LTspice launch handlers quietly do nothing when the routed event's source isn't a part. That hides wiring mistakes: a menu or button hooked up wrongly just appears dead. These handlers should assume a part source, so a misrouted event fails visibly instead of being swallowed.

Right now LaunchGalroNia casts e.Source to BasePart and returns early if the cast gives null. LaunchLTspice folds the same null test into its guard alongside the empty spicePath check. These routed events are meant to be raised only from part controls. The null guards don't protect against any real case. They only turn a wiring error into a silent no-op, which is harder to diagnose than an exception pointing straight at the bad source. So I'm dropping the null checks from both handlers and keeping the spicePath == "" check, because a part without a spice path is a legitimate state that should still just return.

The cost is that a non-BasePart source now hits part.SubType or part.spicePath and throws a NullReferenceException. That is the intended signal, but every place that raises or attaches these events still needs a look to confirm the source is always a BasePart. The other changes are probably about that. A test should confirm that a part with an empty spicePath still returns without launching anything, and that a normal part still reaches the debugWrite and launch paths.